In the test suite, the code that pulls the rows of a named form out of a report text is written twice. It exists as a private helper in one test class and as an inline LINQ chain in another. The same parsing rule should live in one shared place so all tests extract form rows the same way and stay in step when the report format changes.

Inside the loop over form name/content pairs, this round-trip test splits the report on CRLF. It skips to the line "BEGIN_FORM " + name + " FULL", takes lines up to one starting with END_FORM, strips the outer quotes and turns "\",\"" into "|". It then compares the result with the expected rows. Another test class already has a private Rows(report, form) that does exactly the same thing. Two copies can drift apart, so I'm moving Rows into the small shared helper class as an internal static with a short doc comment. That class needs a using for System.Linq. I'll delete the private copy and call the shared one here.

The SOD_/OED_/F202_D skip and the Split on '\n' with RemoveEmptyEntries for the expected text stay the same. Only where the parsing lives changes. The behaviour is identical, including the existing assumption that every data line is wrapped in quotes. The existing round-trip assertions in both classes should keep passing, which shows nothing changed.